The Release class in the planning code does simple things in a roundabout way. It builds an explicit object array to pass one query argument, computes a day count by subtracting ticks by hand, wraps a constant in a decimal constructor, and returns true or false from an if/else. This is harder to read than it needs to be. I want it tidied so it reads plainly, with behaviour left exactly as it is.

GetIterationsBefore copies Iterations into a local, wraps the date in a new object array, and stores the result in a temporary before returning it. I'll pass the date straight to Find and return the new IterationList directly. The sibling code now calls Find with loose arguments, so it probably takes a params array, but I still need to check that overload. The duration property subtracts Ticks, builds a TimeSpan and truncates TotalDays. Subtracting the two DateTimes gives the same TimeSpan, and the cast still drops the fraction, as the comment says. new decimal(daysInWeek) can become plain multiplication, as long as daysInWeek is an integral type that converts to decimal implicitly. That keeps the Math.Round halves-to-even behaviour. IsCurrent's if/else collapses into the boolean expression, with the same strict comparisons against now.

I'm making the same kind of cleanup in the iteration, project plan and map classes. None of this should change behaviour. A test should pin down a few things: iterations starting exactly on the given date are excluded from GetIterationsBefore; the duration for a finish date part-way into a day; rounding of 2.5 and 3.5 iterations; and IsCurrent being false at the exact boundaries.